Callers that keep operation nodes in an untyped System.Collections.ArrayList can't extract BOM data from them today, because the BOM extraction only accepts a typed list. They need an entry point that takes and returns an ArrayList. The results must match the typed version, index for index.

Right now ExtractBOMFromFiles accepts only List<PluginOperationNode> and returns List<BOMData>, with results matched to the input by index. Other code in this area is also adding ArrayList-based overloads (for example the duplicate-restriction check and DoCheckinOperation), so some callers probably work with untyped collections. I'm adding an ArrayList overload that copies the nodes into a typed list and calls the existing method. Then it wraps the result in a new ArrayList. That way the BOM logic stays in one place and there's no second implementation to keep in sync.

The foreach casts each element to PluginOperationNode, so an element of another type throws an InvalidCastException instead of being skipped. That is deliberate: skipping items would break the index match between input and output. A null argument throws as soon as Count is read. A test should check that order and count are preserved and that the results equal those of the typed call.